Saving a model into a folder that doesn't exist yet fails when the model has no work path, or when the folder name matches its RunID, because the folder only gets created on the rename path. Saving should create the target folder whenever it is missing.

Right now the save routine creates `savePath` only inside the branch that runs when `model.WorkPath` is non-empty and `model.RunID` differs from the folder name. A first save of a fresh model, with an empty WorkPath, skips that branch. So does a save into a new folder that happens to be named after the RunID. In both cases nothing creates the directory, so the file writes that follow the branch probably fail. The comment also says the folder is created only in the rename case, which is misleading.

The fix is to check `Directory.Exists(savePath)` and call `CommonLib.CreateDirectory` before the branch, not inside it. The branch then only removes the old RunID-named sibling, and only when that sibling has no files. The comment should be reworded to match. Tests should cover three cases: a first save with an empty WorkPath into a missing folder, a save into a missing folder named after the RunID, and the existing rename case, which should still create Bay2 and delete an empty Run001 but leave a non-empty one alone.